When the year picker is opened with a starting year outside its range (the current year through ten years ahead), the wheel shows a clamped year, but the parent view keeps the original out-of-range year. The parent's year should always match what the picker displays.

In InitializeYearPicker I set MinValue to the current year and MaxValue to ten years ahead, then assign the incoming year to _yearPicker.Value. NumberPicker clamps that value into range, but after hooking up the listeners I push the raw year argument into ParentView.Year. The existing comment even admits that the parent receives the unclamped value. So a starting year of, say, last year makes the wheel show this year while ParentView.Year still holds last year, and the two only resync once the user moves the wheel.

The simplest fix is to read back _yearPicker.Value after the assignment and hand that to ParentView.Year, because the picker has already done the clamping. Clamping by hand with the same min and max would duplicate logic that could drift. The comment needs updating to match. A test should start the picker with a year below and above the range and check that ParentView.Year equals the min and max respectively. A year inside the range should pass through unchanged.